The monitor settings wrappers only pass the common settings header to the engine, not the full settings struct. Loading a file monitor or changing its settings sends no scanning mode, timeouts, size limit or masks. Reading settings back returns only the header. POP3 settings cannot be marshaled correctly at all. Looking up a malware category by virus name also does not return the category text reliably. Callers need to load, change and read any monitor's complete settings and get a usable category string. This should still work when the lookup fails.

Today kavef33 and kavef36 declare their settings parameter as KAV_MONITOR_SETTINGS marshaled with LPStruct, and kavef37 takes it by ref. The public kaveLoadMonitor, kaveSetMonitorSettings and kaveGetMonitorSettings match those types. The marshaler therefore only ever lays out the header. A caller holding a KAV_FILE_MONITOR_SETTINGSW has no way to hand over its scanning mode, cleaning mode, timeout, size limit or masks. Even if the header's dwSettingsStructSize claims the full size, the engine reads past a header-sized block. On the way back, kavef37 copies only the header into the caller's value.

These entry points need to accept whichever monitor struct matches the monitor type. A DllImport cannot be generic, so the native declarations take object with UnmanagedType.AsAny. That marshals the boxed value using its actual runtime layout. The public wrappers become generic over T with a struct constraint, so callers still pass their concrete struct. I could write one overload per settings struct, but that multiplies declarations for every monitor kind. Hand-marshaling with AllocHGlobal and StructureToPtr would also work, but it means owning allocation and cleanup for the string fields. AsAny keeps the wrappers short. Existing callers that pass a bare KAV_MONITOR_SETTINGS should still compile, because T is inferred. They are worth a look, since they were probably sending only a header anyway.

The get path needs care because boxing copies. kaveGetMonitorSettings boxes pSettings into an object and passes it to kavef37 marked In and Out, so the engine's writes are copied back into the box. It then unboxes the result into pSettings. If it passed the value directly, the engine's output would land in a temporary and be lost. pSettings is reassigned even when the call fails; I believe that is harmless, since the box holds whatever marshaling copied back. The caller still has to fill the header with the right size and type, because the engine relies on dwSettingsStructSize.

On KAV_POP3_MONITOR_SETTINGS, bOnlyIncomingMail is a bool marked with UnmanagedType.U4. The doc comment wants a 4-byte integer, but U4 is probably not an accepted marshaling for a bool field, so marshaling that struct probably fails. UnmanagedType.Bool is the 4-byte Win32 BOOL, which matches the comment's intent. This only matters now that whole POP3 structs will actually cross the boundary.

kavef40 takes the category as a ref string marshaled as LPWStr, while kaveGetMalwareCategory tells the engine the buffer holds 260 characters. The marshaler allocates a native copy of whatever string the caller passed in, which may be far shorter than 260 characters. That does not give the engine a writable buffer of the advertised size. I'll switch to the existing Win32OutString, whose SizeConst is 260, the same way kaveGetDatabasesPath does. I'll start it at string.Empty, pass it by ref, and copy its Value out. As a visible side effect, a failed lookup now yields an empty string instead of null, so the existing test expecting null has to change to expect "".

The tests should pin down a full round trip. Load a KAV_FILE_MONITOR_SETTINGSW with non-default timeout, size limit, cleaning mode and masks, then read it back and compare the whole struct. The same should hold after kaveSetMonitorSettings changes dwTimeout and pIncludeMask. A fresh read struct is needed each time so stale values cannot mask a failure. The existing checks still belong there: reading before load and after unload fails, and a double load fails. The POP3 monitor needs its own round trip with bOnlyIncomingMail true. The category test should expect "Worm" for a known name and an empty string for an unknown one.